When a sale redeems a stamp card, checkout accepts it even when the cart holds no item that qualifies for the free reward. The stamps are still spent for nothing. Redemption should be refused unless it actually yields a positive discount that matches the requested amount.

Right now, after checking that the customer's stamp balance covers `GerekenDamga`, the code computes `DamgaServisi.BedavaIndirimi` from the card definition and `damgaSatirlari`. It only compares that to `istek.DamgaIndirimi`. If the cart has no qualifying lines, the computed discount is probably zero. A request carrying `DamgaIndirimi` of zero then matches and passes. The card gets treated as redeemed, yet the customer gets nothing. I want a redemption to be valid only when the free-item discount is strictly positive and equals the requested value.

I'll keep the computed value in a local `bedava` and reject with `DamgaGecersiz` when it is `<= 0` or differs from the request. I'll reuse the existing "sepetle uyuşmuyor" message rather than add a new error code. The `else if` branch, where no card is given but a nonzero discount is, stays as it is.

Tests should cover three cases. A card with enough stamps, no qualifying items and `DamgaIndirimi` of 0 must be rejected. A matching positive discount must still succeed. A mismatched discount must still fail.